Saving a points file on a machine set to a region that uses a decimal comma, such as German, writes analog values like the multiplier and deadband with commas. Those commas collide with the file's comma separators and corrupt the saved line. Saved numbers should always use a decimal point, whatever the user's regional settings are.

The save routine walks each grid's cells and writes them as comma-separated fields. The analog multiplier goes through Convert.ToDecimal and string concatenation. Every other non-null cell that no earlier branch handles goes through Value.ToString(). Both format with the current thread culture. Under de-DE, 0.25 comes out as "0,25", and that reads as two fields when the file is loaded again. The comma separator is fixed by the file format, so the number formatting has to be fixed to match it.

I'll keep the Convert.ToDecimal step for the multiplier, since its comment says it avoids exponent notation. I'll format the result with CultureInfo.InvariantCulture. For the general cell branch, Convert.ToString(value, InvariantCulture) handles any IFormattable value and leaves strings unchanged, so comment text is written as before. The loading side probably needs a look to confirm it parses with the invariant culture as well. The file needs a System.Globalization import if it lacks one. A test should set the thread culture to de-DE, load a file with a 0.25 multiplier, enter a deadband of "0,75", save, and check that the line contains "0.25, 0.75". It should restore the culture afterwards.